Two messages from the server go unused today. When the player leaves a dungeon, the experience it gave is never shown. The adventure tab's red point on the copy map ignores the server's answer about whether there is something to do. Players need to see what a run earned them, and the red point should match the server's state. Both behaviours need tests in the dungeon test suite.

Today the leave-level handler only clears in_level and the battle-server flag, and s2c_leave_lvl_res carries no fields. The server sends an exp value, which the client drops. Alongside this, s2c_leave_lvl_res gains that field. It adds the exp to CopyEndPanel.expLevelExp and calls ShowFbExpInfo on the main HUD with whether that total is positive. The adventure query c2s_richman also has no response registered, so its red point never moves. An s2c_richman_res with a todo flag is wired through NetworkManager into playerFunData, which calls SetJHQYRedPoint on pad_CopyMap.

This file only needs the tests. D26 enters level 702, pushes a leave with exp 500, and checks two things. fbExpInfo must be active, and fbExpLable must read "[00ff00]副本经验：500[-]". Then it closes the box with OnClickCloseExpInfo and pushes a leave with no exp. It checks that fbExpInfo stays hidden, which pins down the edge case where a level gives nothing. That only holds if closing the box resets the running total, which I should confirm. D27 opens the tower and checks the client sent c2s_richman with tp 1. It then checks that RedPoint[3] turns on for todo true and off for a default answer, so the point follows the server both ways.